Numbered group references such as $1 or $2 in the replacement text of GetReplaceAll and GetReplaceFirst don't pick up parenthesised parts of the pattern. Callers expect them to work as they do in the usual regex replace. Swapping or wrapping matched pieces should work without naming the groups.

Both replace helpers build their Regex with RegexOptions.ExplicitCapture. That option makes unnamed parentheses non-capturing, so only named groups exist. A replacement like "[$1]" or "$2=$1" therefore has no numbered group to refer to and does not produce the expected text. The comment even documents this limitation. Ordinary regex replace semantics treat plain parentheses as numbered groups, and callers probably write patterns that way. The fix is to construct the Regex with no options in both the replace-all and replace-first paths, and to update the comment to say that numbered references now work.

Named groups keep working without the option. ValidateAndTransformRegex is unchanged, but I should check that it doesn't emit its own parentheses, since those would now capture and shift the numbering. Split and any other Regex construction in the file may still use ExplicitCapture and need a look for consistency. Tests should cover wrapping each match via $1 in replace-all, and swapping two groups via $2=$1 in replace-first, where only the first match changes.